The API adapter that walks UTrans records no longer builds against the shared contracts. The call-source enum now has a single server-side value and a single client-side value. Several field-id constants have new names. This file still uses the retired names in its defaults and lookup arguments. It also carries a long list of imports and aliases that nothing uses anymore. I want it to compile again and to keep its current meaning. Calls made inside the server must still skip table-rights checks by default, and the previous-UTrans lookup must filter on the same parent and record fields as before.

GetPrevUTrans takes a callSource parameter that defaults to CallSource.System. The comment above its body says only client calls get their table rights checked, and only while the old API flag is off. System calls always skip the check. Once the previous transaction id is found, it asks IFilterApi.InternalRetrieveFirst for the record. The filter is an ArgSet of three FIdArgs: FKenns.OtransRef bound to the parent GUID, FKenns.OTableNo bound to the parent table number, and FKenns.Id bound to the target id. None of those four names fits the contracts as they stand now.

The sibling adapters settle what the replacements are. There, CallSource.Inner, FromLocalAPI and OutsideTransaction all become CallSource.Server, and Outer and FromExternalAPI become CallSource.Client. FKenns.fi999uniqueid becomes FKenns.UniqueId. So this method's default should be CallSource.Server, and the three filter fields should be FKenns.OtransGuid, FKenns.OtransTableNo and FKenns.UniqueId. I could add compatibility aliases in the enum or in FKenns to avoid touching callers. I'd rather not. The other adapters are moving to the new names directly, and a second set of names would keep the ambiguity the consolidation is meant to remove.

The import block needs attention too. About twenty namespace imports and aliases look dead: the Rpc, exception, restricted, Vfm, DmsFnApi, NativeApi and Write namespaces, plus aliases such as ApiArgSet, ComparisonType, Info, StateTable, StateTableLog, StateTableUTrans, Table and TableRef. I plan to drop them and keep ArgSet, Field and RRList, which the file still relies on. I also need to import CyroTix.Server.DbLayer.Api.Lib.AppCommunication, probably because a type this method uses now lives directly in that namespace rather than in a sub-namespace. The Access.DbEntry import can go.

Removing aliases carries one real risk, which is silent re-resolution. Another adapter imports a StateTable type statically from CyroTix.Server.DbLayer.Lib.Util, and this file imports that namespace along with CyroTix.DefLib.Access.Db. If any code left in the file writes the bare name StateTable, dropping the alias could make the reference ambiguous or bind it to a different type. I'll search the whole file for StateTable, Table, TableRef and Info before deleting each alias. I'll keep any alias that is still referenced.

The default is the behavioural part. Moving from System to Server has to keep the "skip the rights check" meaning. The rights check inside the method body still needs a look, to confirm it compares against CallSource.Client and not a retired value. Otherwise the default could start enforcing rights on internal callers, or client calls could stop being checked. Any caller that passes System, Inner or Outer explicitly must also be moved to the new names. The compiler will catch those. I also want to confirm that OtransGuid, OtransTableNo and UniqueId name the same columns the old constants did in the UTrans table. A wrong mapping would compile cleanly and just return the wrong record, or none.

A test should pin down four things. First, calling GetPrevUTrans without a callSource performs no table-rights check. Second, passing CallSource.Client does trigger CheckTableRights when NetworkFlags.OldApi is off. Third, passing CallSource.Client does not trigger it when OldApi is on. Fourth, for a parent with several UTrans children, the method returns the record whose unique id matches the computed previous id, scoped to the given parent GUID and table number. It should return null when there is no previous entry.